In the RTF table export, a cell that is not meant to be bold comes out bold whenever an earlier cell in the same table was bold. Only the cells that are marked bold should render bold, or exported reports look wrong.

Right now the cell-writing code sets alignment, sets the font size to 20 half-points, and appends \b only when bold is true. Then it writes each character as a \u escape. Nothing ever switches bold off. RTF formatting stays in force until the enclosing group closes, and the table cells share one group. So after the first bold cell, every later cell inherits bold, whether or not it asked for it.

I could wrap each cell in its own braces. But that changes how the group is structured, and other code probably relies on that structure, so I would need to check it first. The smaller fix is to always emit an explicit state: \b when the cell is bold and \b0 when it is not. I'll add a c_bold_off constant next to c_bold. Other formatting, such as \cf color, might have the same leak and still needs a look. A test should export a bold cell followed by a non-bold cell and check that the second cell carries \b0.